Across the rendering and hit-testing code, many calls go through explicit casts to interfaces or base types that the variables already satisfy, such as IHeatmapDataSeries, IAxisCore, IRenderContext2D and ISciChartSurfaceBase. The casts add noise and hide real types. The code should read cleanly, with the same behaviour.

In this heatmap drawing provider, the X and Y index ranges come from casting heatmapDataSeries to IHeatmapDataSeries before calling GetXIndicesRange and GetYIndicesRange with the axis visible ranges. If the variable's static type already exposes those methods, the cast does nothing at runtime and only clutters the code. I'll drop it and call the methods directly. The index-range comment and the later use of Max as the exclusive end stay as they are. The same cleanup runs through the hit testers, the axis params factory and the other drawing providers, and I'll do it consistently there.

The risk is overload resolution. Where a cast picked an explicit interface implementation or a particular overload, for example IComparable arguments against generic ones, removing it could bind to a different method or fail to compile. I still need to check each call site's declared type. Existing rendering and hit-test tests should pass unchanged, in particular index ranges and hit-test Z values.